The toolkit no longer compiles because several call sites use parameter names that don't match the current method signatures. The jig save call, the element-tree panel toggle and close paths, and the video-asset assignment on rendered elements all pass named arguments that don't exist. I want these calls to match the real APIs so the project builds again. Saving, showing or hiding the element tree with a transition, and applying a video should keep working as users expect.

Right now the save path calls ServerManager.SaveJig with overwrite, saveText, resetState and checkSaveConditions. The element-tree toggle and its close helper pass useAnimations and playSound to SetElementTreePanelVisibility. The video import passes isOnInitialization to SetVideo. None of these names match what those methods accept now. SetElementTreePanelVisibility takes isOn, doTransition and setFlag, and this change gives the last two defaults of true. Other callers are already moving to the same vocabulary: doTransition, immediate, and a Loop property followed by PlayVideo. So I'll use the names the callees actually declare rather than add compatibility overloads that keep the old names alive.

For SaveJig I map to saveAs: false and newName: "", keeping the callback and updateFormatVersion. I still need to check that saveAs: false means the same normal save that overwrite: false meant. resetState and checkSaveConditions have no counterpart, so I drop them. The CanMovo/newJig block right after the save call stays, but I need to confirm whether it, or SaveJig itself, now covers the reset and the save-condition checks. For the panel, doTransition: true replaces useAnimations, and setFlag falls back to its default of true. playSound disappears, so I should check whether the transition still plays the toggle sound. SetVideo loses the initialization hint, and I should verify the default doesn't autoplay the imported video. Testing should cover that the project builds, that a first save still shows the post-save hints, that the panel animates on toggle and close, and that an imported video is applied without starting playback.